The file carries a pile of using directives for namespaces it no longer draws on, among them Dymo, MiveMex.Comunications, MiveMex.Domain, MiveMexLibrary.Notifications, Integrador.Enumerator and ComboBoxArray. The dead references clutter the file and make ModuloTipo ambiguous to resolve. I want the imports trimmed to what is actually used, with the build behaving as before.

The file opens with a long block of using directives. Several of them, Dymo, MiveMex.Comunications, MiveMex.Domain, MiveMexLibrary.Notifications, Integrador.Enumerator and Integrador.View.Control.ComboBoxArray, look unused. They are probably left over from older code, and they widen the set of names the compiler searches. ModuloTipo is the name I care about: the code means MiveMex.Enumeration.ModuloTipo, but a type of the same name may sit in another imported namespace, Integrador.Enumerator perhaps, and that would make references ambiguous or bind them to the wrong type.

I am dropping the dead imports and adding an explicit alias, ModuloTipo = MiveMex.Enumeration.ModuloTipo. I prefer the alias to writing the full name at each call site because it keeps the code readable. It also matches the aliases I am adding across the other controller and view files, so the whole solution resolves the name the same way. Before removing each namespace I still need to check that nothing in the file uses a type from it, since some may supply extension methods or controls. The check is simply that the project compiles with no ambiguity errors and that logging calls still take the MiveMex.Enumeration enum values.